When a user links a bank account through Plaid, the profile screen decides between "Plaid Link Succeeded" and "Plaid Link Failed" purely by whether the reloaded user holds a funding account. If the user already has an account and the update request is rejected by the API, the old account is still there, so we record a success screen view and show "Account Successfully Linked" even though nothing changed. Analytics and the user-facing message should report success only when the link or update was actually accepted and the user holds an account afterwards.

Right now `SaveToken` on `FundingAccount` calls either `LinkExternalAccount` or `UpdateFundingAccount` on the North Capital service. The first applies when there is no funding account and the status is exactly "Approved for Investing", and the second applies in every other case. Both methods return a bare `Task`. The client posts the request and throws the response away. After the parent reloads, the component checks `UserInfo?.FundingAccount != null` and records success. For a user who already has an account, a rejected update leaves that account in place, so the check passes and the outcome is wrong.

The simplest honest signal is the HTTP status of the call itself. I'll change both interface methods to `Task<bool>`, return `response.IsSuccessStatusCode` from the client, and have `SaveToken` keep that value. Success then requires both acceptance and a reloaded account. Dropping the account check isn't enough: the existing case of an "Onboarded" user whose update returns OK but who still has no account must keep reporting failure. Comparing the account's last four digits before and after wouldn't work either, because re-linking the same account is legitimate. The parent callback and `StateHasChanged` still run unconditionally, so the displayed account always reflects the reloaded user. Any other implementers or mocks of `INorthCapitalService` probably need their signatures updated too; that still needs a look.

In the test, the fake API now returns a configurable status for the link and update paths. I'll add a case where an approved user with "6789" gets `BadRequest` on update, keeps "6789", and lands on "Plaid Link Failed". The snackbar assertion should follow the screen outcome rather than whether `after` is non-null, since in that case an account is shown but no success message appears. The "Change Account" button text and the masked digits still depend on the reloaded account.